When an asset download fails on this screen, the loading panel stays up. Its text keeps animating, and the back button stays disabled, so the player is stuck with nothing to do. A failed download should dismiss the loading panel and give control back to the player. It should also run the failure callback if one was provided, so the caller can react.

Today, when downloads are needed, the code shows loadingPanel, disables backButton, and starts AnimateLoadingText(finishDel) with a bare StartCoroutine. No handle is kept. AssetFilesDownloaded never looks at its success flag. It only updates fileProgressDictionary, so a failure is handled like any other progress report. The animation coroutine probably keeps waiting for a completion that will not come, and the UI stays locked. To stop that animation I need the Coroutine that StartCoroutine returns. I'll keep it in a loadingCoroutine field. I am not using StopAllCoroutines because it could kill unrelated coroutines on this behaviour.

On failure, AssetFilesDownloaded will stop the coroutine, hide the panel, re-enable backButton, invoke failAction if it is non-null, and return before touching the progress dictionary. Some of the other screens call StopCoroutine with the handle unchecked. Here I null-check it, because a failure callback could arrive after the coroutine was never started or was already cleared, for example from a second failure in the same batch. After stopping it I clear the field. A test should fire a failed callback and check that the panel is hidden, the button is interactable, failAction runs once, and the progress entry for that file is unchanged.